Several temperature form inputs do not enforce the range they claim to. The temperature setpoints (normal, day, night, minimum) say the allowed range is -199,99 to +199,99, but values slightly below -199.99 still get through. The decimal show-place box is checked against the temperature range instead of 0 to 2, and its error message shows the temperature range. The decimal set-place box accepts negative numbers. After a minimum temperature is accepted with Enter, a later rejected entry restores an older value. Each box should accept exactly its stated range and restore the last accepted value.

Right now every temperature box (SetTemp, SetDayTemp, SetNightTemp, SetTemp_Min) uses the same test on both the Enter key and leaving the box: the value must be at most 199.99, XORed with whether it is at most -200. That accepts anything above -200 and up to 199.99. So something like -199.995 is accepted and then scaled by 100 and rounded through Convert.ToInt64, which does not match the "-199,99 -> +199,99" range the user is told about. The upper bound already matches. The lower bound is the problem. I'll change the second operand to "less than -199.99" so the accepted range is exactly -199.99 to 199.99, and I'll fix the comment in the SetTemp handler that still says "above -200". I'm keeping the XOR form rather than rewriting it as a plain range test because the existing comment explains it and all the setpoint handlers use it, so the change stays small and consistent.

The show-place handlers look like they were copied from the temperature ones. Both the Enter and leave paths check Tb_Temperature_DecShowPlace against the temperature range, and a comment even says so outright. The value is cast to Int16 and packed into the low byte, with the set place in the high byte. A show place of 150 or -50 therefore passes the check and is written. For this box the sensible range is 0 to 2, which is the same upper limit the set-place box already uses. I'll use an explicit lower bound of 0 and upper bound of 2 there, rewrite the comment, and change the leave handler's message to "Only number (0 -> 2)". The else branch of the Enter handler for this box also needs a look to make sure its message agrees.

The set-place handlers check only that the value is at most 2, and the comment says so. A negative number passes. After the Int16 cast it would probably carry sign bits into the packed word and corrupt the show-place byte. I'll add the same lower bound of 0 to both its Enter and leave paths and update the comment.

For the minimum temperature, the Enter handler writes the value but never updates lastvalue, even though the SetTemp comment describes the write and the restore-value update happening together under the lock. The existing comment even says the restore value is deliberately left unchanged. As a result, a later rejected entry falls back to something stale. I'll set lastvalue to the accepted text inside the Monitor.Enter/Exit block, right after SetValue, and change the comment to match. The leave handler for the minimum box probably needs the same treatment, so I'll check it.

Some edge cases. Convert.ToInt64 rounds half to even, so 1.5 becomes 2 and 0.5 becomes 0; both are within range and that is acceptable. 2.4 is rejected because the comparison happens before rounding. A value of -0.4 is now rejected, where before it would have rounded to 0. The literal -199.99 parsed from text gives the same double as the constant, so it is exactly at the bound and is accepted. Non-numeric text still throws inside Convert.ToDouble and goes to the existing catch, and these changes don't touch that.

A test should check the temperature bounds: -199.99 and 199.99 accepted, -199.995 and 199.995 rejected, for each setpoint on both Enter and leave. For show place and set place, -1 and 2.1 should be rejected, and 0 and 2 accepted with the correct byte packing. The show-place message should read the 0 to 2 range. Finally, after Enter accepts a minimum temperature, a rejected entry should restore that newly accepted text.